The utility that spells an amount in Chinese capital numerals gives wrong output for negative amounts. The text-wrapping helper also drops the final piece of text when a break falls on the last character. Its single-break cleanup only works when the line separator is "\n". These conversions and wraps should be correct for all inputs.

The currency routine formats `fltCurrency` with "0.00", removes the point, and maps each character to a digit and to a unit from `strArray2`. For a negative value the string starts with "-". That character takes a position in `length` and goes into the digit lookup, which breaks the result. Formatting `Math.Abs(fltCurrency)` keeps the string to digits only, so the unit positions line up. Whether a negative amount should also get a sign word still needs a look at the callers. A test should show that a negative amount gives the same numerals as its positive magnitude.

In the wrapping loop, a break resets `startIndex` to `i`, clears `num` and increments `value`. The `else if` that appends the tail at the last index is skipped when the break happens on that same last index, so the remainder is lost. I append `contxt.Substring(startIndex)` plus `newLine` in that branch. I only do this when `value > 1`, because the `value == 1` path after the loop does its own rebuild. That path removes "\n" from the builder, but the builder was filled with `newLine`. With a "\r\n" or other separator, the text is not cleaned and the `contxt.Replace` comparison goes wrong, so it should strip `newLine` instead. Tests should cover a break exactly at the end of the text and a separator other than "\n".